When an array signal is imported split into its elements, all the elements end up with the same plain imported name instead of their indexed names. Also, handling missing signals for one key drops every array signal stored under that key, so signals that were not handled miss the later pass. Split elements should keep distinct names, and unhandled signals should still get the rule.

Right now, after a missing-signal rule is applied for a dictionary entry, the whole key is removed from arraySignalsDict. That entry holds a list of IArraySignal, and only the ones in signalsToHandle were actually dealt with. Any others under the same key are lost for the pass after the transfer. I'll look up the list with TryGetValue and drop only the signals contained in signalsToHandle, compared as IUdsSignal. The key is removed only once the list is empty. A missing key must be tolerated.

The naming problem is in the block that first sets destSignal.Name to the indexed signalName. It then overwrites it with importedSignal.Name whenever UseDisplayIdentifierAsName is off and Name is not empty. For split arrays this makes the elements share one name. I'll skip the overwrite when SplitArray is true, and keep it for the null and false cases, hence `!= true`. The sibling handler has the same overwrite and needs the same guard. Tests should check that split elements keep distinct indexed names, that non-split signals still take the plain Name, and that one key holding handled and unhandled signals keeps the unhandled ones for the second pass.